The playback data pack threads and the data export carry needless conversions. Each worker thread turns its boxed pack number into text and back before using it. The export header line passes a fixed string through a formatting call that has no placeholders. Simplify both so the code reads plainly, with output and behaviour unchanged.

ManageDataPackThread takes its pack number as an object because it runs as a parameterized thread start. Today it recovers the value with int.Parse on oPackNo.ToString(). That works, but it goes through a string for no reason and hides what the argument really is. If the starter passes a boxed int, which is probably the case since the value indexes threadPackInfos, a direct unboxing cast says the same thing more plainly. I still need to check every place that starts these threads and confirm they pass an int, not a long or a string. Unlike the parse, the cast would throw on those. The search-device StartMatch has the same pattern, so I'll treat it the same way.

In the export routine, the header goes through string.Format even though the literal has no format items. Passing the literal straight to AppendLine gives identical text, including the degree sign and the tab separators. A test should show that each pack thread still reads the right threadPackInfos entry, and that the exported header line matches byte for byte.